The admin data layer uses two naming styles for its "already loaded" flags. Most follow the "...Filled" pattern, but the postage group and postal service flags drop the suffix. That makes them read like data fields instead of load markers, and the postage group case is already confusing because its flag is set somewhere other than its init method. The stock item relation lookups also reuse a generic local name for arrays of rows. I'd like these names made consistent and descriptive, with no change in behavior.

Each Init method in this class is guarded by a private bool that records whether its tables are already filled. For example, `adminCompositeStockFilled`, `adminProductCategoryFilled` and `adminConversionFilled` all carry the "Filled" suffix. The two postage flags, `adminPostageGroup` and `adminPostalService`, do not. `PostalServiceInit` checks and sets its own flag. `PostageGroupInit` only checks its flag, and, as the existing comment says, `RefreshPostageGroups` sets it after clearing and refilling both tables. Because the bare name hides its meaning, a reader following that indirection has to work out what `adminPostageGroup` stands for. Renaming both flags to the "Filled" form makes the guard read the same way as all the others.

These are private fields, so the rename stays inside this class. I need to update every read and write: the declarations, the check in `PostageGroupInit`, the check and assignment in `PostalServiceInit`, and the assignment at the end of the refresh method. I still need to search the rest of the file for any other use, for example a reset path that sets these flags back to false. Missing one would not compile, so the compiler backs up the search. Since the class may be partial, I should also check that no other part of it touches these fields.

In the three relation methods (`StockItemCompositionRelation`-style code that fills `CompositionAuto`, `StockItemLocationRelation`, and `StockItemSupplierRelation`), the array returned from the child-row accessor is called `row`. It is actually a set of rows, and each method iterates it. I'll rename these to `compositionRows`, `locationLinks` and `supplierLinks` so the loops read naturally. The loop variables (`scr`, `ilr`, `isr`) stay as they are, to keep the change small.

I considered going further and moving the flag assignment for postage groups into `PostageGroupInit` to match the other init methods. That would change behavior, though: any direct caller of the refresh method relies on the flag being set there. So I'm keeping this a pure rename. The comment above the `FindBypkStockItemID` call notes that an unknown id gives null and then throws outside the try. That is a real behavior issue, but it belongs in a separate change, and this one leaves it as it is.

Since nothing functional changes, a successful build is the main check. If tests exist around these init paths, they should still confirm that calling the postage group and postal service init twice fills the tables only once, and that the three relation methods return the same rows for a known stock item id as before.